The native vector helpers in Module1 go by the opaque names djs, djr and dch. Readers of the callers in the std wrapper and MzSpectrumItemDtoV2 cannot tell which one copies and which ones free. They should get names that say what they do, with behaviour unchanged.

Module1 has three helpers with meaningless names. djs gives a target NativeVector its own buffer sized to the source's elements and sets the target's pointers; the full copy body still needs a look. djr frees pointers[0] through NativeMemory.Free and then nulls the pointers. dch only forwards to djr. I'm renaming them CopyVector, FreeVector and DestroyVector. I'm keeping DestroyVector as its own thin wrapper instead of folding it into FreeVector, because callers use the destroy step as a separate stage before delete, and folding it in would change more than names.

Every call site has to follow the rename. The std wrapper's copy path calls djs when target is non-null, and its Destroy method calls djr. ReleaseNativeArrays in MzSpectrumItemDtoV2 calls dch before delete(…, 24uL), and while I'm in it I can read the fields directly instead of through local copies. Other callers probably exist, so a project-wide search is needed. Existing tests should pass unchanged. Worth pinning down: a copy yields an independent buffer of the right size, and freeing leaves all three pointers null.